The app's launch tests check plumbing rather than what a user actually sees. They confirm that the startup address helper returns a deep link once, but not that the web view really opens it. They also expect the "Powered by Gartetro" label on the idle screen. Wanted: while a page loads, the user sees one of the localized loading messages with the "Powered by Gartetro" label, and the maintenance overlay carries the label too. A deep link on the app's domain opens directly in the web view, later app links navigate it, and a link on a foreign domain falls back to the home page.

The launch test currently asserts that "label: Powered by Gartetro" is on the first screen next to the web view and version label. The deep-link test never looks at the web view. It calls `ApplicationEvents.GetStartupUri(defaultUri)` directly and checks that the first call returns the deep link and the second returns the default. That proves the helper is single-use but not that the user lands on the right page. Now that the Android `FastWebViewRenderer` loads `GetStartupUri(e.NewElement.Uri)` on element change and subscribes to `OnAppOpenedFromUrl`, I can assert against `launcher.NativeWebView.Url` instead. That covers the real path from launch to loaded page.

The branding label belongs to the loading overlay, not the idle screen. So the launch test turns loading on with `launcher.WebView.SetIsLoading(true)` and reads the "loading: " line from the screen dump. It checks that this text is one of `LocaleUtility.GetListValue(AppResources.LOADING_MESSAGES)` and that the label is present. The message is probably picked at random, so I test membership rather than a fixed string. The maintenance test gains the same label check on the overlay screen.

For deep links I want three cases. First, an on-domain startup link is the first page loaded. Second, a later `link` command to the cart navigates the existing web view, which replaces the old "second call returns default" check. Third, a fresh launch with a foreign-domain link ends on the default home address. The launcher's `link` command and the screen dump's "loading:" line still need a look to confirm they exist and behave as the assertions expect.